Nothing checks that the archiving dialog's stop command works during a bulk archive. Pressing stop partway through a large selection should end archiving after the mail currently being processed. The run should then be reported as finished and canceled, so users can count on stop actually halting the batch.

The tests drive a host that selects mail, clicks the archive ribbon button and talks to a desktop dialog through typed commands and logged lines. Other tests cover failures and normal flows, but none checks cancellation. I want one that selects a big enough batch (20 mails in a "Bulk" folder) that stop can land mid-run. It waits for the dialog to open, types "start", waits for the first "archived:" line, then types "stop".

The assertions need care because timing is nondeterministic. I pin the exact finish message "archiving: finished, canceled: true". I bound the count of "archived:" lines after the mark to between 1 and 19. At least one mail archived before stop took effect, and not all 20, which shows the batch really stopped early. An exact count would make the test flaky. Last, I type "close" and wait on the click task so the handler finishes cleanly and does not leak into later tests.